When the program prepares its output directory, it grants full control over it to every local account. Only administrators should get that right, so other users on the machine cannot change or delete what the program writes.

Right now the code builds a FileSystemAccessRule for the WorldSid (Everyone) with FullControl. It sets the rule to inherit to containers and objects with NoPropagateInherit and adds it to the DirectorySecurity of outputdir. So any local user gets full rights on the folder and on its immediate children. I only need to swap the SID for BuiltinAdministratorsSid and keep the rights, inheritance and propagation flags as they are. I am not dropping the rule, because I believe Program.Main always runs the program elevated. If so, an administrators rule still covers every real user of the tool. I should confirm that elevation before relying on it, and I will leave a comment recording the assumption.

One edge case is directories created earlier. AddAccessRule does not remove an Everyone rule that an earlier run already added, so those folders keep it. A test should create the output directory and check two things. Its ACL should hold an explicit FullControl rule for BUILTIN\Administrators with the expected inheritance flags. It should hold no explicit Everyone rule added by the program.